The border drawn around the play area puts its right and bottom edges, and the top-right, bottom-left and bottom-right corner pieces, outside the outline. On this platform the title-safe area is the whole view, so those pieces end up off screen or clipped. All border pieces should sit inside the outline so the full frame stays visible.

Right now every border tile and corner is drawn with its top-left at the outline point. For the top and left edges that is fine, because the sprite extends right and down into the area. For the right edge (direction.Y > 0, walking down) and the bottom edge (direction.X < 0, walking left) the sprite extends outward, past the outline. The same happens with the bottomLeft corner at points[0], topRight at points[2] and bottomRight at points[3]. Usually the title-safe margin hides this. Here the safe area is the entire view, so the pieces spill off the edge.

The simplest fix is to pull those pieces back by their own size instead of changing the outline points, which other code probably also uses. Tiles with direction.Y > 0 move left by source.Width, and tiles with direction.X < 0 move up by source.Height. Each corner is offset by the width and/or height of its own source rectangle. The top-left corner and the top and left edges keep their current placement. This assumes the outline runs clockwise, as the point order suggests, and that the rotation stays at 0f. A visual check should confirm that every edge and corner lies flush inside the outline.